Loading a scenario whose step groups reference a step that cannot be found crashes the serializer. The missing step is kept as a null placeholder, and the dependency wiring on it then throws. Loading should instead go on, leaving the missing step with no dependencies.

In both step-group loops, when a step can't be resolved, the loader adds null to scenariosteps to keep the positions aligned. Then, for every group after the first (i > 0), it adds each step of the previous group, scenariostepsarray[i-1], to scenariosteps[j].dependencies. When scenariosteps[j] is that null placeholder, this dereference throws, and the existing comment says as much. I'd rather not drop the null entry, because the slot probably matters to whatever indexes the list later. A placeholder object is also out, since it would invent a step that doesn't exist.

The smallest fix is to add scenariosteps[j] != null to the i > 0 guard in both places, so a missing step simply gets no dependencies. I'll update the comment too. Other steps can still list non-null steps as dependencies; I haven't checked whether the previous group itself can hold nulls that get added to those lists. A test should load a scenario with a missing step in a later group and assert that it loads without an exception and that the other steps keep their dependencies.